The data-exchange exporters have no tests for the cases where they should refuse to send anything. The AudBase exporter should fail with the "no patient and test data" message when a result set holds only a patient and no tests. The Noah XML exporter should fail when the set has no audiograms. It should also fail when the Noah installation folder is configured but the Noah module is missing from it. Each failure needs a clear event-log entry, and we want these refusals pinned down so they don't regress.

The existing tests in this class cover successful exports, such as writing patients to PathTrack XML. Nothing checks what happens when the input is incomplete. A result set built from one patient, with no test results, is a realistic case: someone selects a patient who was never measured. AudBaseExporter and NoahXmlExporter both return an ExchangeResult and write to the event log, so I can assert on the result and on the text of the last EventInformation entry. For AudBase I compare against AppResources.DataExchange_NoPatientAndTestData exactly. For Noah I only assert that the message contains "no audiograms", which is less brittle. I write the AudBase export to a MemoryStream and use UnitOfWorkFactory with DataExchangeContext.Create, so that export goes to memory rather than to a file.

The Noah-module check needs an audiogram in the set. Otherwise the "no audiograms" refusal fires first and hides it. So I build a second result set holding the patient plus a PTA on the right ear. For the environment, I set the ApplicationSystem to Mira and write NoahInstallationFolder under the Mira registry path. It points at a freshly created, empty temp directory with a GUID in its name. That way the folder exists but the module does not, and the expected message contains "Noah module was not found". The test writes to HKLM, which probably needs elevated rights on the test machine. I should check whether other tests already clean up the Mira key, and whether setting the application system leaks into later tests.

The GDT tests change alongside this. They also cover a request file without a 3000 patient-number field, in the same refusal-focused spirit.